The product kit import classes alias Prinerio.Storefront.Connector.Catalog.IBundleConfiguration as IBundleConfigurationJson. The alias misnames an interface that already sits in their own namespace, which makes the generic constraints confusing. The constraints should name the interface directly, so readers see what they actually require and behaviour stays the same.

ProductKitWriter declares IBundleConfigurationJson as a using alias for Prinerio.Storefront.Connector.Catalog.IBundleConfiguration, and then uses it in the constraint on TProductKit. The class already lives in Prinerio.Storefront.Connector.Catalog, so the alias adds nothing. Worse, the "Json" suffix suggests a separate JSON-specific type. The alias probably once resolved an ambiguity with another IBundleConfiguration, for example one from an EPiServer namespace. That still needs a check: if any imported namespace also exposes IBundleConfiguration, I think the enclosing namespace wins over types brought in by using directives, but I'll confirm the build compiles.

I'm dropping the alias and writing IBundleConfiguration in the constraint. I'm not renaming the interface, because that would ripple into every implementer. The same alias sits in ProductKitMatrixPatcher and ProductKitTransformer, so those need the same cleanup. ProductKitTransformer also calls ToChunks through a PrinerioEnumerableExtensions alias even though Prinerio.Storefront.Connector.Extensions is imported normally. I'll switch it to items.ToChunks(ChunkSize) and check that no other ToChunks makes that call ambiguous. No behaviour changes, so a successful build and the existing import tests passing are enough.